In the ExtendedButton control, the two fields that track the currently applied enabled and disabled style triggers are declared without an access modifier and use plain camelCase names. That differs from the usual C# convention for private fields. I'd like them to state their access explicitly and follow the underscore-prefixed naming, so the control reads consistently with the rest of the codebase. Behavior should not change.

ExtendedButton keeps two Trigger fields, currentEnabledStyleTrigger and currentDisabledStyleTrigger. Each style property setter stores a value in one of them. The EnabledStyle setter calls SetValue, builds a fresh trigger through GetEnabledStyleTrigger, removes the previous trigger from Triggers, adds the new one, records it in the field and raises OnPropertyChanged. The DisabledStyle setter does the same with GetDisabledStyleTrigger. These fields have no modifier, so they are already private by default. Nothing is broken; the names and the implicit access just don't match the common private-field convention.

I'm adding an explicit private keyword and renaming the fields to _currentEnabledStyleTrigger and _currentDisabledStyleTrigger. The same rename applies where the setters read and assign them. Renaming the properties or reworking the trigger logic is out of scope. Because the fields are private, nothing outside this class can reference them, so no other file needs to change. On the first assignment the field is still null when Triggers.Remove is called. That is existing behavior and stays as it is. No new test is needed beyond confirming that the project builds and that the enabled and disabled style switching still works as before.